The sync code that creates a missing brand in kc_brand asks the code generator for the next code using the old Chinese rule name 品牌代码. The shared code rules now use English names. Brand creation should keep drawing from the brand numbering sequence under the current name.

When a brand name is not found during sync, the code builds a new kc_brand entity. It sets the name, uses Hz2Py.GetShouZhiMu for the pinyin initials and takes the order from GetBrandMaxOrder. It gets the code from CodeGenerator.GetNextCode(CodeRuleEnum.品牌代码). The other sync call sites are moving to English rule names in the same pass: SALE_CHECK becomes SaleCheckOut and SALE_BACK becomes SaleCheckIn. The old Chinese member probably no longer matches what CodeRuleEnum defines, so this reference has to follow.

I will switch to CodeRuleEnum.Brand rather than keep a Chinese alias next to it. A second name for the same rule would invite drift. I still need to check that Brand maps to the same code rule the brand codes used before, so numbering does not restart or collide with existing codes. The name, pinyin and order handling stay as they are. A test should create a brand during sync and confirm it gets the next brand code, the expected initials and an order equal to the current maximum.